Test fixtures that need the cover scene's VersionInit each build their own VersionVo and hand-set a few switches: shop type, server type, teach type, fetterType, petPhaseType and so on. Those guesses can drift from the build's real switches in start/settings.json. The tests should run with the same VersionVo the cover scene makes for the build, so they exercise the configuration that actually ships.

Today PanelHost's setup builds a VersionVo with ScriptableObject.CreateInstance and sets shopType to OUT and shopGmOpenType to OPEN. The comment says these copy the build's switches from start/settings.json, but the values are written by hand. The job tests do the same with their own picks: serverType in the jobs start tests, teachType in the tutorial tests. TapsStages loads StartSettings and patches only fetterType through Kit.Set. So every fixture holds its own partial copy of the version. I'd rather have one place that loads start/settings.json through StartSettings.Load and asks Scenes.Version() for the VersionVo, the way the cover scene does. PanelHost is the shared host, so that is where the helper goes, and the other fixtures call it.

Once this lands, the per-test tweaks have to go. That means fetterType and petPhaseType in TapsStages, boarSweepType, and gulfType and copyActivityTimeType in the stages tests. Assertions that depend on a switch the build doesn't use should be dropped, not faked. For example, the maid test should get what it needs from the reply's baseInit (maid_max) instead of a maidOpenType override. Each test should then pin what the build's real settings give, for example the tower battle using the phase art "1001_1".